Search suggestions crash when the suggestion service replies with an empty "Results" array under "AS", or with a first result that has no "Suggests" list. In those cases the suggestion list should just come out empty and the app should keep running.

Right now the code checks only that jResult["AS"] has a "Results" token. It then indexes element [0] and casts its "Suggests" token to a JArray. If "Results" is an empty array, the [0] index throws. If the first result has no "Suggests", the cast gives null and the foreach throws a null reference. Either way, a valid but empty reply brings down the suggestion update when it should yield an empty list.

I'll take the first result with FirstOrDefault and only read "Suggests" when that result exists. Then I'll iterate over the array, or an empty JArray when it is null. This keeps the existing records.Contains dedup loop and ordering as they are and needs no extra nesting. It also covers "Suggests" being a non-array token, since the as-cast then returns null. FirstOrDefault needs System.Linq, which probably still needs a check among the usings. Tests should cover an empty "Results" array, a first result without "Suggests", and a normal reply with duplicate texts, which should still appear once each in their original order.